Unknown child elements in the xlsx reader are kept as raw XML so they survive a round trip. The type that holds them, `SybevoEncoder`, has a name that says nothing about that purpose. Give it a name that says "kept XML element", so readers and maintainers can follow the round-trip code.

In the reader's switch over child elements, the default branch wraps the unrecognised node in a `SybevoEncoder` and passes it to `CreateForLine`. This happens both for the general children and in a second switch, where `pivotSelection` has its own case that calls `ReadElemValue`. The comment beside it already explains the intent: keep unknown children as raw XML for round-tripping. The type name contradicts that comment, since it suggests encoding rather than preserving an element. The cause is only the naming. Behaviour is fine, so I am renaming the type rather than adding a wrapper or alias, which would leave two names for one thing.

The rename touches every signature that takes the type. Many classes expose a small method that forwards to `BitVector16.ForProperty`, and they need the same parameter type changed. `UrlEscape` has an empty body and changes the same way. The type's declaration lives in another file and must change with the rest. A build that compiles with no remaining references to the old name is the main check. A round-trip test should confirm that an unknown child element is written back unchanged.